When a crew member's equipment changes on the ship screens, their active power use still reflects the previous loadout instead of the new one. For example, after equipping a Blaster, the docked agent's ActivePower does not match the Blaster's active power use. Power figures and derived combat stats should update as soon as an item is equipped or unequipped, so players see correct numbers.

Each of the entity-level EquipItem overloads and UnEquipItem currently calls FlushBonusCache and RefreshPowerState(false) first, and only then asks the AgentGameModel to change the equipment. So the caches get rebuilt from the old loadout and stay stale until something else refreshes them. I'll perform the model call first, keep its bool result, then flush and refresh, and return the stored result. The return value is unchanged either way. The method that resets detectionRangeLOS, detectionRangeNonLOS and combatAIDimensions also needs to clear the cached weapons collection. Otherwise a flush leaves behind weapons from the old loadout, probably including an unequipped Blaster's slot. I still need to check that the refresh path rebuilds weapons lazily afterwards.

In the attack-building code, the melee branch passes damagePenetrations and this.damageEffects to SetAttackPenetrationAndDamage. That looks wrong: the penetrations collection is probably not what that parameter expects, and this.damageEffects bypasses the damageEffects that the following foreach iterates. I'll pass damageMethods and the unqualified damageEffects so melee attacks use the same values as the rest of the method. A test should equip a Blaster through the ship screen and assert that the docked DeadnautAgentGameEntity's ActivePower equals the Blaster's GetPowerUseActive clamped to 0–50. It should also keep the existing check that unequipping frees the primary slot.